Setting a multi-item raw value's hex text to something non-hexadecimal, like "11ZZ33", should fail with a FormatException and leave the value untouched. Today some items may change and others not. Also, `FixLenghtErrors` should fit a key to its own type's length, not always 32 characters.

Today the multi-item `HexString` setter only checks that the text has two characters per byte of `ByteLen`. Then it hands pieces to each item. An item ignores text that does not parse, so "11ZZ33" passes the length check and can leave the items in a mixed state. I plan to parse the whole text as one `RawData` first. If its `ByteLen` differs from the expected one, the setter throws `FormatException` before any item changes. That is simpler than undoing changes to items that were already updated. The test asserts the throw and that `HexString` still reads "FFEEDD".

`FixLenghtErrors` pads with zeros and cuts to a fixed 32, whatever the key type. That suits Valbeza but probably not other types. It should use the per-type `len_` instead, and the doc comment needs the same fix. The Valbeza check still has to pass. I also add an Evvanix key built from "AB", which should be valid after fixing, so the test covers a type that does not use 32.